Today the play scene only half listens to the player. A tap goes to the toolbar and a drag moves a card, but when a card is dropped nothing happens. Taps, double taps and long presses on cards in the equation do nothing. The tutorial's hand never learns that the player has acted. Winning a level also does not free the x. The recorded solutions can only swap in the next equation. They should play real gestures through the same path the player uses, so that a level can be won by hand and a recording replays like a player would.

Right now the Update loop in ScPlayHelp reads m_MouseUtil.m_CurrentEvt and routes it by hand. A Clic goes to m_ToolMgr.ReceiveClic. A drag start, move or end goes to RlRuleMgr.DragCard. Anything else, such as DoubleClic or LongClic, is dropped, and so is a Clic that the toolbar ignores. The tutorial is never told about input. The level reader needs to replay moves as gestures, and it has no way to inject an event into this path. It would have to duplicate the routing.

I will pull the routing into one public method, ReceiveGesture, that takes an event. Update will call it, and the recorder can call it through ScPlayBase.m_CurrentScene cast to ScPlayHelp. I considered having the recorder call RlRuleMgr directly, but then recorded taps on the create-card tool would skip the toolbar and the tutorial. The recorder's Where taps that tool before reading a deck card.

Inside the method, m_Tuto is touched first if it is an MthTutoControl. Drags still go to DragCard. A Clic goes to the toolbar first. It reaches RlRuleMgr.m_Inst.ReceiveEvt only if ReceiveClic returns false and ClicIsInsideATool also says no, so a tap in the toolbar's area never falls through to a card underneath. Double and long clicks always go to ReceiveEvt. This relies on ReceiveClic returning a bool and on ClicIsInsideATool existing, and both need a check in RlToolMgr. The play-state guard stays in Update. The recorder does its own check of the Playing state.

On the win path, I will build an ActionFreeXEndLevel on the first X from MthLevelFunc.FindAllX(), then start it and run it right after the box disappear effect begins. An empty X list would throw here, so I need to confirm that a won level always has an x.

Tests should pin down four things. A drag followed by a tap on the zero wins the first level in its best move count with three stars. A double tap reaches the rules. A tap inside the toolbar never acts on a card. A recorded solution replays to a win.